Plans with encryption turned on cannot back up today: the engine refuses rather than store plain copies, and an ESXi VM backup just fails after removing its snapshot. Encrypted and compressed plans should store their versions in that form, and restores should decode them with the right password.

Right now the ESXi suite pins the refusal. For a plan with UseEncryption and an EncryptionPassword, Backup returns false, no VMware folder appears in storage, and the snapshots folder is left empty. Once stored versions can be written GZip-compressed and/or encrypted behind a marker header, that refusal stops being the intended behaviour, and the test contradicts it. So I drop it rather than invert it here. The VM path probably writes through the same stored-version code, but I still need to check that before adding an ESXi-specific encrypted test.

The proof moves to the restore tests instead. An encrypted, compressed file backup must not contain the plaintext in storage. A restore with the wrong password must fail with an error starting with strInvalidDecryptionPassword and must not create the file. The right password must then restore the exact content. Plain copies, which carry no marker, must still read back unchanged. The cloud-to-local test also has to change: it should get its encrypted version from the backup plan's settings, not from compression on the copy plan.